Two loading problems in the database layer. The employee list comes back without hire dates, even when a date was saved, so any screen or export built from that list shows the field as empty. Maintenance plans that have never been performed load as if they were done today, and a plan with no next date gets today as its due date instead of one based on its interval. Employees should come back with their stored hire date, and "never performed" plans should stay that way and get a sensible next due date.

The employee query that joins workshops and positions, probably the one behind GetAllEmployees, selects nine columns ending with Status and EmployeeStatus. It never reads HireDate, so the Employee objects it builds carry no hire date. I'll add e.HireDate as a tenth column and read it at ordinal 9. The column can be NULL, so I'll map NULL to an empty string, matching how the name columns map NULL to "-". Whether UpdateEmployee or the Excel export depend on this list still needs a look, because a missing value could be written back or exported as blank.

The maintenance loader passes missing or unparseable LastPerformed and NextDue through ParseDateOrNull and falls back to DateTime.Today. MaintenancePlanItem treats DateTime.MinValue as "not yet performed", and CalculateNextDate starts from today only in that case. With Today as the fallback, a never-run plan looks as if it ran today. The existing check that recomputes NextDue when it equals MinValue can only fire if the stored text itself parses to MinValue, and the old comment admits this. Falling back to MinValue fixes both fields. It also matches the "never" value that, as I understand it, SaveMaintenanceSchedule writes as NULL, so the load and save round trip stays consistent. A missing NextDue then becomes LastPerformed, or today if the plan never ran, plus IntervalDays. I'll rewrite the comment to say this. I prefer this to patching things up in callers, because the model already defines MinValue as the sentinel.

Tests should check that an employee added with hire date "05.03.2020" reads back as "2020-03-05", and that it survives an update. They should also check that a plan stored with NULL dates loads with LastPerformed equal to MinValue and NextDue equal to today plus its interval.